The test helpers for the clock program only work well for settings dialogs. We also need UI tests for the main clock window. Those tests must cover a true first run, and they must show that the window's place and the time settings come back after Exit and a new start. Today a first run wipes the product's whole registry key, and nothing can simulate a restart while keeping what was saved. The dialog helper also only catches message boxes and misses other modal dialogs that an action opens.

Right now FirstRun calls Registry.CurrentUser.DeleteSubKeyTree on @"Software\" + Application.ProductName and then nulls Settings.s_this by reflection. That wipes everything under the product, not only the parts the tests touch. It also leaves no way to reset settings in memory while keeping the registry contents, and a persistence test needs exactly that. I'll delete the "Settings" and "MainForm" subkeys through Reg.SubKey from Common.Misc, so the paths match wherever the program writes them. I'll move the reflection reset into a separate Restart method, which FirstRun then calls. A test can then save, call Restart, show the main form again, and check the Left position and the time list. Whether MainForm actually saves under the "MainForm" subkey still needs a check.

Dialogs matches only forms whose type name is "MessageBoxForm". Exiting or other main-window actions may open a modal dialog of another kind, so I'll match any form that is Modal, Visible and not yet tagged. Such forms lack msgbox_text, so the old Get<string> call would probably fail on them. I'll read that field by reflection and record null for the text when it is missing. The main window itself isn't modal, so it won't be closed by mistake. Tests should pin down that settings survive Restart, that FirstRun gives a single "Local Time" entry, and that a non-message-box modal is closed with a null text.